The dinner money deposit amount is parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, an amount typed as "10.50" is read wrongly or rejected. That breaks the minimum-deposit check, the combined limit check when topping up an existing cart entry, and the price stored on a new cart entry. Deposit amounts should be read the same way whatever the device's regional settings, so parents everywhere get the correct amount in their cart.

In this content view the deposit text is turned into a double in several places: once from enteredAmountStr, before the MCASApplyMinimumDinnerDeposit check, and three times from entryDepositAmount.Text. Two of those are in the loop that tops up an existing dinner money cart item. That loop first computes dinnerMoneyPrice against the 9999.99 limit and then adds the amount to cartItem.Price. The third sets cartDetail.Price on a new entry. Every call is the single-argument Convert.ToDouble, which uses the current culture. On a device where "." is not the decimal separator, "10.50" either throws a FormatException or is read with the dot treated as a group separator, which gives 1050. The limit test and the stored price then go wrong.

The fix is to give each conversion the invariant culture, so the text is always read with a dot as the decimal point. I'm keeping Convert.ToDouble rather than moving to double.TryParse. The first site already sits in a try block, so its failure handling stays as it is. I'm changing all four sites together, because if only the validation path were fixed, the amount checked could differ from the amount put in the cart. I should probably look at how the entry field formats or restricts input, and whether other screens parse money the same culture-sensitive way.

A test should set the current culture to a comma-decimal locale such as de-DE and enter "10.50". It should confirm that a new cart entry gets 10.5 and that topping up an existing 9000 entry gives 9010.5. It should also check that a top-up pushing the combined total past 9999.99 leaves the price unchanged.